The Factions entry on the in-game smartphone opens only a blank, generic app screen. It should open a working faction tracker that shows each faction with its reputation milestones and the rewards that reputation unlocks. The collection app is also only partly set up in the scene. Both apps need to come up complete and fully wired when the scene is built, so they can be used and tested.

Right now the app table maps SmartphoneApp.Faction to the plain SmartphoneAppScreen type, gated by "FactionsMilestone". The Pursuits and Awards entries use that same placeholder type. So the factions app is built as an empty screen. Now that faction data exists as FactionData_SO and FactionRewardData_SO, I can point that entry at the real ELLEDEX.UI.Ingame.FactionApp.FactionTrackerApp type. The label "Factions" and the milestone gate stay as they are. The tracker still needs its data and parts assigned. That work belongs in the new scene-building file, which already holds the faction list (names, milestone counts, rewards), rather than in this method.

This method also adds a ToggleGroup to the m_rtParent of three collection spawners: categories, sub-categories and pages. That setup moves into BuildCollection in the same new file. There it gives the category and page toggles their own ToggleGroup parents, regroups the item displays under the grid, and fills in the constants SO. Leaving the old loop here would add a second, conflicting grouping, so it has to go. I still need to check that BuildCollection runs after the smartphone UI exists, and that sub-category displays still get grouped somewhere. A test should check that opening Factions yields a FactionTrackerApp and that each toggle parent has exactly one ToggleGroup.